Re-running analysis on a document handles existing and copied stamps badly. Pages already stamped in the file are offered new stamps again. A slot is placed again on a page where the user has marked an existing stamp for it. Copies of a stamp inherit or pass on dates that belong only to the first copy. A date that a slot takes from the page gets frozen into later runs. Carried-over issues of a different kind on the same page and slot are dropped. Opening a document and opening a project should read pages the same way, and a stamp moved by hand should be refitted at its stored spot.

Today the analysis opens the PDF with PdfReader directly, inside a Task.Run. It parses each page's /MediaBox text with a regex and normalises /Rotate. It also decides per page, through HasUserStampOnPage, whether the page already carries one of our stamps. The project-opening path instead calls PdfStamper.ReadPages and throws away the saved-pages set. So the two entry points can disagree on geometry and on which pages count as saved. I want both to go through PdfStamper.ReadPages and to assign both Pages and SavedPages. This file then no longer needs the PdfSharp.Pdf.IO import. The inline code passed it.Password to PdfReader.Open and the new call takes only the path, so I still need to check how ReadPages opens protected files.

Even when SavedPages is known, the page loop only skips pages with kept hand-moved stamps. A page stamped in the file itself gets fresh placements and would be stamped twice on save. I filter TargetPages by SavedPages as well. Per slot, I also drop targets that already have a marked existing stamp on that page. The apply-to-all code checks HasExisting(it, p) per page. Here the check has to be per slot, so HasExisting needs an overload that takes a slot, and I need to see whether one already exists.

Dates are the subtle part. The resolved-issue lookup takes the first placement matching a slot, and the carry-over map keeps the last non-added one, whatever its Copy. A later copy can supply the date, and the fill step then writes that date into copies too. I restrict all three steps to Copy 0, since copies follow their own placement. The carry-over also copies dates that a slot derives from the page when DateFromPage is set. Freezing those would stop a re-run from picking up the page's actual date. So I keep only own, non-null dates, and I guard p.Slot < it.Slots.Count so a removed slot can't index past the list.

Carried-over saved issues are deduplicated on page and slot alone. If the fresh run raises, say, a no-space issue for a slot, an earlier issue of another kind for that slot is silently lost. Matching on Kind as well keeps distinct problems while still preventing exact duplicates. The status enum has been renamed elsewhere: RefreshStatus now switches between Ready and NeedsCheck. So the end of analysis must set NeedsCheck rather than NeedsAttention, or it won't compile and the statuses won't line up.

When a stamp is moved, the refit calls PlacementEngine.PlaceOne inline with the rectangle the stamp has right now as its only aim. The move already stores the slot's custom spot. Refitting from that stored spot through one helper, FitCustom, keeps the placement the same as any other custom-spot fit. It also stops the option, colour and column arguments from drifting between two copies of the call. PlacePageAsync becomes ComputePlacementsAsync to match the renamed method.

A test should cover several things. Open a file whose pages are partly stamped, re-analyse, and assert that no placements appear on the saved pages. Mark an existing stamp for one slot and check that only the other slots are placed on that page. Give a first copy and a second copy different dates and confirm that only the first copy's date fills a fresh first copy. A DateFromPage slot should come back dateless from the carry-over. Two saved issues of different kinds on the same page and slot should both survive a run that raises one of them again.